A D20 microphone dropped into a room does not stay tied to its microphone on the D20. Placing it rewrites the address that points at the D20's mic into a path below the configuration, so the placed mic and the D20 mic stop being the same thing. As a result, deleting it and dropping it again, or undoing the placing, leaves the resource bar and the configuration out of step, and after save and reopen the configuration's mic no longer resolves to its D20's mic. A placed D20 mic should be found both by its room address and by its address on the D20, through all of these steps.

Today, when the configuration gives its children their location nodes, every entry in _DialogMicrophones gets SetLocationNodes(LocationID.IDNode) with no condition. For a CD20Microphone, RoomLocationID has been just another name for LocationID, so this prefixes the configuration's path onto the only address the mic has. After that, the address that named the mic on its D20 is gone. Code that needs the D20, such as the uplink lookup, has had to work it back out through E2RCommon.GetD20MicrophoneUnitLocationID. The drop, delete, undo and reopen paths lose track of which D20 mic is placed. That is probably why the existing test expects only the unit mic to be placed again after undo.

The cause is that one field carries two meanings. The mic class is getting its own RoomLocationID, which is serialized, copied in the copy constructor, and matched in GetLocalObject and SetLocalObject. So in this configuration I stop overwriting LocationID for anything that is not a room-model channel. I only call SetLocationNodes when IsRoomModelChannel(o.LocationID) holds. Then I set o.RoomLocationID from PlacedRoomAddress with EDataType.DialogMicrophone and the mic's ID. This uses the same rule microphones, outputs and faders already follow: a unit's channel keeps the room index its allocation gave it, while the room model's own channel, or one not yet addressed, takes its ID. Reusing that helper keeps D20 mics consistent with the other placed channels. I prefer it to inventing a separate addressing scheme. It also beats keeping one address and converting back and forth, which does not survive save and reopen.

Room-address lookups must reach these mics too. So GetObjectByDeviceAddress and SetObjectByDeviceAddress need to include DialogMicrophones alongside Microphones, Outputs, Faders and, in the getter, SignalGenerators. I put them last, so any existing match elsewhere still wins first. On the set side, the mic itself redirects a room-address hit to its LocationID. The doc comments on PlacedRoomAddress and GetObjectByDeviceAddress should mention D20 mics.

Some edge cases need care. A room-model D20 mic still gets its path prefixed, as before. A mic with an empty RoomLocationID must not match every lookup; the guard on IDNode.Length in the mic handles that. The loading side of the XML, and the older comments in the D20 uplink code that say a placed mic's address is its room address, need a look so they agree with the split.

The test should pin down several things. After undoing a removal, both mics are placed again, not just the unit mic. The D20 mic can be deleted by its room address and dropped back, with the resource bar entry allocated and exactly one D20 mic in the active config. Undoing a drop unplaces it. After save and reopen, the config's D20 mic's LocationID resolves to the very D20 props mic object, and delete and drop still work.